The map viewer's tileset grid accepts edits, and typing into its blank new-row slot at the bottom (which displays the last tileset) adds a row beyond the real tilesets. The grid should only display tilesets, never let the user edit them or grow the list. Separately, the main form must build against the docking library's current namespace.

Right now dgvTileSets is an ordinary editable DataGridView. The grid offers a new-row slot, and in this grid that slot shows the last tileset. If a user edits there, the grid commits a new row that corresponds to no tileset. The grid exists only to show tileset data, so the simplest fix is to set ReadOnly on it in InitializeComponent. That closes off both editing existing cells and creating a row through the new-row slot. I prefer this to handling the user-adding-row events or turning off AllowUserToAddRows alone, because nothing in the grid is meant to be edited anyway. The other form with the same tileset grid, dataGridView1, gets the same setting and comment so the two behave alike.

The form also creates and declares the panel as WeifenLuo.WinFormsUI.DockPanel. The docking code now uses WeifenLuo.WinFormsUI.Docking, through DockContentManager, so the designer field and its constructor call both need that qualified name. Other references to the old namespace still need a look. A test should confirm that clicking into the new-row slot and typing leaves the row count unchanged.